When a batch of files includes one that FFmpeg cannot read, the user should see the localized format error message, and nothing from that batch should be added, not even the valid files. Today the tests only check that a low-level exception is thrown, which says nothing about what the user actually sees.

The ToVideoTask tests currently include AFileFFMpegCannotReadThrowsFormatException. It writes "not a video" into text.avi and asserts that constructing a ToVideoTask on it throws FormatException. That pins an internal detail of how the failure is signalled. What users depend on is how ToTaskManager.Add handles the failure in a batch: it should show the ToVideoTask_FormatErrorString message and stop. I'm moving the check up to that level rather than keeping both, so the exception type can stay an implementation choice. Without the constructor test, File and Path are no longer used there, so the System.IO import goes too.

The new test should put the unreadable file first and a valid clip after it. That way "stops the batch" means the good clip is also not added, and manager.Tasks is asserted empty. The message box has to be answered through the Answer helper so the test doesn't block, and the captured text should equal the resource string. While in those page tests, I'm also adding a check that files dropped on dgvMain are accepted with the Copy effect and listed as a single row.